In the events timeline card, the field that holds the full event collection is named as though it held alarms. The card is about events, so the name misleads anyone reading or changing it. Please rename it to match what it holds, without changing behaviour. The top-five list and the show-more navigation must keep working as they do now.

EventsTimelineCard keeps a private `_allAlarms` field typed as `IEnumerable<Event>`. SetItems fills it from ItemsSource with an `as` cast, so a null ItemsSource or a non-Event sequence leaves it null. It then binds timelineListView to the newest five by ReadDateTime. OnShowMoreButtonExecute passes the same uncut sequence to the navigation service for EventsTimelineViewModel. The summary comment already speaks of "every event". The field name is the only thing that says alarms, and it probably came over from the alarms chart card.

I am renaming the field to `_allEvents` and updating its three uses: the assignment, the ordered take, and the navigation argument. The field is private, so nothing outside the class refers to it. The null-propagating chain and the `Take(5)` limit stay exactly as they are. A test, if any, should only confirm that the list still shows at most five items newest-first and that show-more still passes the full unsorted collection.